Saving a report page with NewPage false writes over the last page in the file even when no page is open, meaning onEvent equals offEvent. An overwrite in that state can damage a finished page. Overwriting should happen only while a page is open. With no page open, the call should leave the file alone and still report success.

Right now SaveReport(bool NewPage) builds the settings path from ParentDevice.PrjName and Index. It opens a FileStream under lock(this), then either appends a new page or writes over the last one. Nothing checks whether a page is actually in progress. When onEvent equals offEvent there is no open page, so an overwrite call rewrites the last stored page with stale or empty state. I return early in exactly that case (not NewPage and onEvent==offEvent). That way no file is opened and no lock is taken.

I return true rather than false. Doing nothing here is correct, not a failure, and callers probably treat false as a write error. The NewPage path stays unchanged, so opening a new page and the MaxPageCount rotation behave as before. I'll update the summary comment to state the rule.

A test should cover two things. An overwrite save with no open page leaves the report file untouched. A new-page save still writes.